In the Bugakari property panel, redoing a change to the individual details-quantity rounding checkbox, or to the details-quantity rounding position and type, doesn't reliably bring back the value that was edited. Redo applies whatever the panel shows at the moment redo runs. If the panel has moved on since the edit, redo writes the wrong setting and recalculates the title total from it. Redo should re-apply exactly the value the user chose when the change was made, as undo already does for the prior value.

The handler for the checkbox opens a transaction and captures the entity's prior value by cloning IsIndividualRoundSettingDetailsQuantity. It then registers an undo pair. The undo side restores that captured value. The redo side reads RpIsHasuuMeisaiSuuryo.Value inside the lambda, so the value is taken when redo executes, not when the edit happened. The rounding handler works the same way. It clones the prior RoundLength and RoundMethod, but its redo lambda passes RpMeisaiSuuryoMarumeRoundPosition.Value and RpMeisaiSuuryoMarumeRoundType.Value straight into SetValues. After an undo the panel probably shows the restored value, or some later edit. Either way, redo just writes whatever is current back, and the edit never returns.

The fix is to capture the after-values in locals next to the existing before-values, then have the redo lambdas close over those locals. This keeps the existing pattern, in which the before side is already snapshotted, and avoids pushing the state into the undo system or re-reading the entity. For rounding I capture the raw panel type and still convert it through HasuuSuuryoMarumeConverter.ToRoundMethodType inside redo, so the mapping stays where it was. I should check that the Rp properties hold value types, or at least values that won't be mutated later. If they were mutable references, a plain capture wouldn't be enough and I'd need to clone them.

The other view model holds the same two handlers with the same defect, so I'm making the matching change there. Tests should cover this sequence: change the checkbox, change it again, undo twice, then redo once. The entity should then hold the first edited value, not the panel's current one. A similar test should cover position and type together for rounding.